Field battles don't really work today. Characters that have a cast never take part in hit checks, so they can't be fought on the map. Events created as shots with the "once" move type appear but never travel forward. The task is to make cast-bearing characters part of field battles, and to have a once-shot walk one unit straight ahead and then stand where that walk ends.

When a character has a cast, resolved from the event reference's guIdCast or else the rom's CastGuid, the setup code calls battleStatus.Initialize(cast) and stops there. It never sets isHitCheck, so the field battle update skips these characters, probably because it filters on that flag. The map scene now calls updateFieldBattle whenever it is not in a battle, no longer only when UseFieldBattle is on. That makes it more important that the right characters opt in. I set isHitCheck = true right where the cast is found, because having a cast is exactly what marks a character as a combatant. Characters without a cast keep their current flag.

CreateEvent accepts moveType and stopType but never applies moveType to the character it creates. For ONCE, I add a single forward XZ tweener using MoveType.Forward with fixDir through MapCharacterMoveMacro.addXZTweener. For STOP, I add nothing extra, so the character stays where the tween ends. I still need to confirm that addXZTweener's false argument and the mapDrawer argument behave as I expect. A test should check that a cast character takes hit checks and that a once-shot ends up one unit in front of where it was created.